The test harness cannot yet drive the chart screens the way the new chart tests need. A test can't discard leftover dialog answers between attempts, can't easily read recent dice-history entries or model the chart tables' last-match-wins lookup, and ticking a checkbox doesn't fire the same events a real click does. I want the harness to support these chart tests faithfully, so results match what a user sees.

Right now Pick sets a CheckBox through Checked = True. I expect a real user click to go through CheckState, and code that listens on CheckStateChanged probably behaves differently when only Checked is set. So the harness should set CheckState = CheckState.Checked for boxes, with a short comment saying why. Radio buttons keep using Checked. The visible-and-enabled assert and the DoEvents call after it stay as they are. Whether any form handlers really depend on CheckStateChanged is worth a look, but matching the click path is the safer default either way.

The chart tests also repeat a roll many times, so three helpers are needed. The first is ClearReplies, which empties the replies queue so answers no dialog consumed don't leak into the next attempt. The second is a shared Cascade that mirrors how the code reads a table: it walks the steps in order, and every step whose limit is above the roll replaces the result, so the last match wins. That is not the same as first-match-wins, and getting this wrong would make the expected values wrong. The third is Back(k), which indexes History() from the newest entry, with 0 being the newest, so tests can read the last few raw rolls. Back doesn't guard against k going past the history length, and a test asking for too much will just fail on the index. The tests should pin down bunt results and their follow-ups against the raw rolls using these helpers.